The Viewer settings test covers only the case where channel 1 stays on, so it cannot tell whether the port chosen for device No.1 is used when channel 1 is off. That case matters: with channel 1 unchecked and channels 2 and 3 left on, those two channels should still be polled through that port at the chosen period. Only DGET 2 and DGET 3 should go out, and the settings should keep the port, channels 0/1/1 and a 2000 ms period. I want the test to pin this down instead of the current channel 1 and 3 combination.

Today `PortDialogChoicesAreUsedAndKept` picks the port for device No.1, unchecks `cbChannel2`, sets the timer to 2 and presses OK. It then expects list indices {0, 2}, a poll gap of 1.6 to 2.8 seconds, only "DGET 1" and "DGET 3" sent, and saved settings of {port, 1, 0, 1, 2000}. Channel 1 is always active there, so the test never checks the case where channel 1 is off while the others still depend on the No.1 port.

I will change the scenario to uncheck `cbChannel1` instead. The expectations follow from that. The selected indices become {1, 2}. The distinct DGET lines received become "DGET 2" and "DGET 3", which also shows channel 1 is never queried. The saved `TGChannel1`, `TGChannel2` and `TGChannel3` become 0, 1, 1, with `strCommPort01` still the chosen link and `intPressTimer` still 2000. I will also reword the comment to say that even without CHANNEL1, every channel uses this port. Whether the application already handles this correctly is something I still need to check in the frmCommPort/frmNonoView port-opening code. If it does not, this test should expose it.

The real obstacle is `PollGap`. It waits until "DGET 1" has been received twice, with a 4000 ms limit. With channel 1 off, "DGET 1" never arrives, so the wait runs to the limit and the result falls outside the 1.6 to 2.8 range for the wrong reason. One option is to count any DGET line, but that fails here: channels 2 and 3 are polled back to back in one cycle, so two DGETs would arrive almost at once and the measured gap would collapse. Counting one specific command keeps the measurement per cycle. So I will add an optional `strPoll` parameter defaulting to "DGET 1" and pass "DGET 2" from this test. The other callers, such as the command-line period test, keep their current behaviour without edits.

Among the edge cases, the first poll happens right after `cmdStartGraph`, so two occurrences of "DGET 2" still measure one period, the same as before. The `Distinct()` check on received DGET lines should use `EquivalentTo`, so the order of channel 2 and 3 does not matter. Settings are read after `Reload()`, so the values must really have been persisted, not just held in memory.

The test should pin down four things. Channel 1 off still lets channels 2 and 3 run over the No.1 port. Channel 1 is never polled. The period of roughly 2 seconds holds on the first active channel. The saved channel flags and period match what was chosen in the dialog.